If a level load is requested with fading on while a fade cover is already showing, the request gets marked as loading and then stalls: the level never starts. This can happen, for example, after fading was switched off partway through an earlier fade. The load should go ahead under the cover that is already up, so the game does not stay stuck in a loading state.

In GoToLevel, the code sets levelLoadingState to LevelWillBeLoaded and isLevelLoading to true. When useFading is on and isFading is false, it asks fadeCover.ShowLoading to bring the cover up and sets isFading. The real load then happens later in OnFadingComplete. When isFading is already true, nothing else runs. The comment even admits that the request is marked as loading but never started. A faded load that arrives while a cover is up therefore waits forever. I fix this by calling LoadLevel(Level) right away in that branch. The cover is already fully shown or showing, so the scene swap stays hidden. Starting a second ShowLoading would not help, because the existing cover's completion callback may already have fired.

The test should reproduce the stuck case. It starts a faded load to GameScene, turns fading off partway, then turns it back on and requests MainMenu. It should check that the event order is "ending", "loaded MainMenu", "hidden".